The audit event names used when saving records are inconsistent across the server. Some are UPPER_SNAKE, some have double underscores, and some are run-together CamelCase. Saving a price list logs PRICE_LIST_UPDATED while other handlers follow no shared pattern. Audit types should follow one consistent Entity_Action naming scheme so that audit logs are predictable and can be filtered reliably.

When a price list is saved, the handler stores the translatable name and then registers an audit event of type AuditEventType.PRICE_LIST_UPDATED, with the saved message text and the list's details. Nearby handlers use styles such as FamilyEdited, WORKING_PERIOD__UPDATE, SmartMenuSave and SystemManagement_SavePrintTemplate. The enum is being normalized to an Entity_Action form, so every call site has to switch to the new members or it will not compile. For price lists the entity name becomes SpecialPriceList, which gives SpecialPriceList_Save here and SpecialPriceList_Delete in the delete handler. I only swap the enum member. The message key, the text arguments and the details stay as they are.

Other references need checking too. These probably include the client, report filters, localization keyed by enum name, and any stored audit rows that hold the old names as strings or numbers. If the values are persisted by name, old records may need a migration. A test should confirm that saving a price list registers exactly SpecialPriceList_Save with MSG_PRICE_LIST_SAVED.